The web interface script no longer builds. The project's helpers are being consolidated: the encryption helpers no longer live in a separate `Security` namespace, and `ReadJson.ReadObj` now fills a result object the caller has already created rather than handing back a new one. `WebInterface` still imports the old namespace and still calls the JSON reader the old way. The payment, order, check and game-update requests in this script must compile against the updated helpers. Each must still parse its server reply and branch on a `Result` of 10000 exactly as it does today.

Today `WebInterface` opens with `using Security;` alongside the `System.Security.Cryptography` import. Every request callback follows the same pattern. It creates a result object such as `RequestPayResult`, `RequestALiOrderResult`, `RequestWXOrderResult`, `IsCheckResult` or `IsCheckGameUpdate`. It then calls `ReadJson.ReadObj<T>(sResult, out emData)` and checks `emData.Result == 10000` on success. The instance created just before the call is thrown away because of `out`: the reader must assign its own value, so the `new` on the line above does nothing.

Two things break this file, and both come from helper code outside it. First, the DES helper is being placed at the global namespace, and the other callers are dropping `using Security;` at the same time. Once that namespace no longer exists, the import here stops compiling, so I remove it. `System.Security.Cryptography` stays, since the file still uses it. Second, `ReadJson.ReadObj` is moving to take its target by `ref`. The new register panel already calls it as `ReadObj<RequestNormalRegister>(sResult, ref result)` on an object it created beforehand. Every `out` call in this file therefore has to become `ref`, or it will not compile.

I could add an `out` overload to `ReadJson` instead and leave these call sites alone. That would leave two conventions for the same operation, and the pre-created objects would still be pointless. With `ref`, the `new T()` each caller already writes becomes meaningful: the object exists before the call, and probably keeps its default fields if parsing fails. Changing the call sites keeps one convention across the codebase. The edit is mechanical, eight callbacks in this file, and the surrounding logic stays the same. The `Result == 10000` checks and the branches after them are untouched.

The edge case is failed parsing. With `out`, whatever the reader assigned on failure was discarded anyway, because the callers only look at `emData` when `ReadObj` returns true. That still holds, so the failure branches behave the same. I still need to look at `ReadJson` itself to confirm it fills or replaces the passed object on success. If it silently left the default object in place, every `Result` would read as its default, and no request would ever take the 10000 branch. I also need to check any other callers of `ReadObj`, and anything else that still imports `Security`, across the project, since the build fails on the first one missed.

A test should pin down the reader's new contract. A valid JSON reply should produce true, with `Result` and the other fields populated on the caller's object. Malformed or empty text should produce false without throwing, leaving the object usable. For `WebInterface`, a reply carrying 10000 should reach the success branch and any other value the failure branch, for at least one of the pay types and for `IsCheckGameUpdate`.